In the ready-result test, getting from the start screen to the map currently uses two hand-written frame loops that, if level 2 is never reached, give up quietly. The test then goes on to look for "Btn_Map" and fails far from the real cause. Each wait should fail right away when its level does not load, so that a failure points at the step that stalled.

Right now the test calls Program.Start(0), then steps Engine.Frame() until Application.loadedLevel is 2 or 10 seconds pass, taps Btn_Map, and runs a second loop of the same kind for level 6. Only the final level is asserted, after the Output capture. If level 2 never loads, GameObject.Find("Btn_Map") probably returns null, and the failure shows up as a null reference instead of a clear "level not reached". SceneFlowTests already has RunUntilLevel, which runs the same loop and then asserts Assert.Equal(level, Application.loadedLevel). Its loop matches these loops exactly. It is private static, so I will make it internal and call it for both waits, keeping 10 seconds each.

Since the helper asserts level 6, the separate Assert.Equal(6, ...) after the capture becomes redundant and I can drop it. One detail: the asserts now run inside the Output lambda. I still need to check that a failing assert there propagates out of HomeBoxesTests.Output and is not swallowed into the captured text. If it does propagate, a stall at either transition fails the test at that step.